The test for the sword infantry enemy only checks that its short-range attack sets up a hit collider, aims at the player and plays ENEMY_ATTACK_1_EASY_00. It never checks that the hit lands. The test should confirm that this hit takes the right amount of HP off the player: the enemy's attack of 10 times the Lv1 damage magnification of 1.5. It should also run on the same full battle HUD setup the other app tests use.

Today the test's Boot helper sets up its own world. It boots AppWorld, waits for readiness, loads save slot 0, creates a camera and creates PLAYER00 through BattleDamageTests.Create. That gives a player but not the battle HUD. My guess is that the party status pane, which listens for the player's hits, is part of what a real hit passes through. The buddy tests now start from BattleHudTests.BuildCanvas and read the player from WorldObjects.Instance.player. I'll do the same here rather than keep a second, hand-built setup that leaves out the HUD. I still need to confirm that BuildCanvas creates the camera and the player the way the old Boot did.

Next I'll keep the collider that ColliderOf(enemy, 200) returns instead of only asserting it isn't null. I'll read the player's hp.t, then call Engine.RaiseTrigger with "OnTriggerStay", the player's physicsCollider and the attack collider's Collider. That drives the damage path without having to place the bodies so the physics overlap. The test should pin the drop at exactly 15, to three decimal places: the enemy's attack of 10 times the Lv1 magnification of 1.5. That number catches a missing magnification or a hit applied twice. I'll leave the existing Engine.ErrorCount check of zero in place after the hit, so any error the hit raises also fails the test.